When a control panel is open for design, the ribbon's Design tab has no commands for building it. Adding a basic control, an image or shape, or an advanced control (tab panel, device frame, graphs and the like), and exporting the finished panel, should all be reachable from the ribbon. The Setup tab is getting the same treatment for the gallery's new-panel, import and panel-list tools. Users expect the designer's main actions on the ribbon, grouped sensibly, with each control type as its own menu entry so they can drop it straight onto the panel.

The panel designer's view model already exposes the operations. NewBasicControl, NewImage and NewAdvancedControl each take a DropableControls value and pass it to AddControl. Export hands FormID to _customPanelGallery.ExportPanel. Nothing ties these methods to the ribbon, so nothing on the Design tab calls them. Just before NewAdvancedControl there is a predicate that returns PanelType == CustomPanelTypes.Basic. It is probably the can-execute guard for that command. I still need to check that the ribbon tooling honours such guards for menu tools.

The gallery view model now declares its ribbon tools with the RibbonComposition attribute, giving tab, group, order, tool type, sizing mode, caption, and enum values that become menu entries. It then hands itself to the IRibbonComposer. I'll do the same here rather than build ribbon XAML by hand, so both view models describe their tools the same way. The three adding commands go on RibbonTabs.Design in RibbonGroups.Controls as menus at orders 0, 2 and 4, leaving room between them. Export becomes a plain button at order 0 in RibbonGroups.ControlPanels on the Design tab. RibbonToolSizingMode comes from Infragistics.Windows.Ribbon, so this file needs that using. I also have to confirm that this view model is passed to the composer, as the gallery does in its constructor. If it isn't, the attributes will do nothing.

The menu entries are whatever DropableControls values I list on each attribute. Any control type I leave out simply won't be offered. Basic controls cover buttons, faders, LEDs, meters, panel link and preset bar, regions, rotaries, text controls, check box, combo box, list box and spinner. Images cover the image, straight and curved lines, rectangle and ellipse. Advanced covers panel, tab panel, device frame, the two graphs, selector panel and widget panel. I should check this split against the full enum so that nothing is listed twice and nothing droppable is left out.

A test should compose the ribbon for a designer instance and check three things. The Design tab's Controls group should hold the Controls, Images and Advanced menus in that order, each with exactly its listed items. Choosing an entry should call AddControl with that DropableControls value. The Export button should sit in the ControlPanels group and call ExportPanel with the current FormID. It is worth adding a case showing whether the Advanced menu follows the PanelType guard.